The column accessor that reads a value from the current master row is hard to follow. It looks up and casts the same row several times and has an inner branch that can never run. Simplify it without changing what callers get back.

Right now the code checks `m_Master[m_MasterPos] is object[]` and the column bound in one condition, then fetches the row again into `temp` and tests `is object[]` a second time. That inner else, which returns `temp` itself, can never run. A third check handles non-array rows by returning `ToString()`. I plan to read the row once with `as object[]` and branch on it. A null result takes the string path. Otherwise the element is returned when `aColumnIndex < row.Length`, and `retVal` is left as it was when the index is past the end, which the comment says yields null.

The edge cases behave as they do today. A null entry in `m_Master` still reaches `ToString()` and throws. A negative index on an array row still throws from the indexer. Callers need no changes. A test should pin down four cases: an in-range index on an array row, an index past the end of an array row (still null), a plain value row (its string form), and the same row read several times.